The code has needless noise. It uses fully qualified names such as System.Globalization.CultureInfo and System.Windows.Forms.Application where the short names would do, and it wraps plain literals in redundant parentheses, as in dividing by (50). This makes the code harder to read. I want it cleaned up with no change in behaviour.

Right now the decimal-separator check reads the UI culture through System.Globalization.CultureInfo.CurrentUICulture. The averaging step divides avF1 and avF2 by a parenthesised (50). In the entry point, every Application call is spelled out as System.Windows.Forms.Application. None of this is wrong, but it is cluttered and inconsistent with the shorter names used elsewhere. I'll use CultureInfo and Application directly and drop the parentheses around 50. This is a cleanup only. The europe flag logic, the averages and the start-up sequence must produce exactly what they do now.

Before I trust the short names, I still need to check the using directives. The file needs System.Globalization imported for CultureInfo, and the entry point needs System.Windows.Forms, or else the short names won't resolve. I also need to check that no other type named Application or CultureInfo is in scope in the SpecMerge namespace. Otherwise the short name could bind to the wrong type. A build plus an existing run that writes a .spc file should confirm nothing moved. A test that pins the decimal separator under a comma culture, and the two averages, would cover it.